The AIThrowableObject wrapper in DorteFen.Antarctic.AI cannot be built. Its static setup and its members refer to cached native field and method handles that are never declared. The same is true of its nested InterruptionCheckHandler delegate and the _ThrowCoroutine_d__19 iterator class. Several sibling AI wrappers have the same gap. The throwable object's properties, Throw, Drop and the trigger handling should compile again and run against the native class exactly as the comments describe. Nothing about their public shape or behaviour should change. Until this is fixed, nothing that touches the throwing AI can be built or tested.

The static constructor's comment says it caches the native class, field and method handles once per process, and that every property and method relies on them. The constructor and accessors probably read and write names like NativeFieldInfoPtr_destroyDelay and NativeMethodInfoPtr_Throw_Public_Void_Double_Player_Vector3_InterruptionCheckHandler_0. No member with those names is declared on the class, so the compiler has nothing to bind to. The nested InterruptionCheckHandler and _ThrowCoroutine_d__19 types have the same problem with their own handles: the delegate's constructor, Invoke, BeginInvoke and EndInvoke, and the iterator's state, current, captured arguments and enumerator methods.

The fix is to declare the storage those references expect. Each handle is one IntPtr per native field or method, owned by the type whose static constructor fills it. I will make them private static readonly. They are private because nothing outside the wrapper should touch a raw native handle. They are static because a handle belongs to the class, not to an instance. They are readonly because the static constructor is the only place that should assign them, and readonly still allows that.

I considered one shared name-to-pointer dictionary instead of many fields. I rejected it because every call would pay for a lookup, and a mistyped name would fail at run time rather than at compile time. I also rejected leaving the fields writable, because then any later code could overwrite a handle after setup.

The nested types need their own declarations. They cannot live on the outer class. A static readonly field can only be assigned in its own initializer or in the static constructor of the type that declares it. The delegate's and iterator's own static constructors therefore cannot fill a field owned by AIThrowableObject. The comments also say the outer class is initialised first when the nested pointer is resolved, and declaring the fields on the nested types does not change that order. The names are unusual, with the triple underscores and suffixes like _Public_Virtual_Final_New_get_Object_0, and I am unsure what fixed their form. They must still match character for character what the accessors already use. If I rename anything, the build errors just move rather than disappear. I will copy each name from its use site, not retype it, and I will check that the count matches: ten fields and eleven methods on the outer class, four methods on the delegate, and seven fields and six methods on the iterator.

Other files have the same hole: MonsterOffMeshLinkMovementController with its AnimtionConfig and traversal iterator, MonsterPositionData and its MapZoneChangeEventHandler, FeralThrowableObjectWithWeight, MonsterRootMotionHandler and StalkerAmbushPoint. They need the same treatment in the same style. I still need to sweep the rest of the AI namespace for wrappers that reference handles they never declare, since the build will not get through until every one is filled in.

For tests, the first bar is that the project compiles with no unresolved names. Beyond that, a test should force static initialisation of AIThrowableObject and of both nested types. It should then check that every declared handle is non-zero, which catches a name that compiles but is never assigned. A light runtime check is also worth having. It would read a simple field such as destroyDelay and run the _ThrowCoroutine_d__19 iterator through MoveNext once. That pins down that the field and method handles actually resolve against the native class.